The game's main class no longer builds. It still uses graphics calls from the old XNA 3.x API, such as RenderState, the untyped EventHandler for window resize, and the full-screen refresh-rate presentation parameter, and these do not exist in XNA 4.0. It also refers to enum members and a library namespace that have since been renamed or dropped. The goal is for the main game class to compile and run on XNA 4.0. Startup, menu loading, blending, culling, depth and font selection should behave as they did before, so the port does not change how the game looks or flows.

Right now the main class sets device state through graphics.GraphicsDevice.RenderState. In ResetGraphics it turns off culling, enables alpha blending with SourceAlpha and Add, and disables the depth buffer. It hooks Window.ClientSizeChanged with a plain EventHandler. When preparing the device it writes FullScreenRefreshRateInHz. None of this exists in XNA 4.0. State is now set through immutable state objects (RasterizerState, BlendState, DepthStencilState), and the refresh-rate parameter is gone. The file also imports DrawNodeLib and uses enum names such as LOAD_STATE.FIRST_LOAD, LEVEL_INDICES.FRONT and FontNames.Trebuchet14, which the shared MidGame definitions no longer carry under those names.

The device-state changes map almost one to one. CullMode.None becomes RasterizerState.CullNone, and DepthBufferEnable = false becomes DepthStencilState.None. Blending is the awkward one, because XNA 4.0 wants a single BlendState object instead of separate properties. I could build a new BlendState inline here, but Quad and BEffect need the same SourceAlpha/Add setup with a variable destination blend. So I'll go through Quad.GetBlendState with Quad.staticBlendMode. That keeps one cached state per destination blend, avoids allocating a new one on every reset, and keeps the main class and BEffect.ResetGraphics consistent. I need to check that Quad.staticBlendMode is already a Blend value that carries the destination the old code relied on.

The FullScreenRefreshRateInHz line has no equivalent, so it goes. The format, height and width assignments from the display mode stay as they are. The resize hook becomes EventHandler<EventArgs>, which is what the 4.0 event signature expects. WindowClientSizeChanged already takes (object, EventArgs), so it should not need to change, but I'll confirm that.

For the enums I'm only renaming; the sequencing stays the same. FIRST_LOAD becomes AUDIO_LOADING, LOGO_FADE_IN becomes GAME_STARTED, LOAD_DATA_WHEN_STORAGE_READY becomes LOADING_GAME_DATA, FRONT/INGAME/TEST become FRONT_MENU/IN_GAME_MENU/TEST_LEVEL, and Trebuchet14/Trebuchet24 become TREB_14/TREB_24. The comments that name these states need the same update so they stay accurate. One is the note that LoadingUpdate and LoadingDraw both move GAME_STARTED to AUDIO_LOADING and whichever sees the elapsed time first wins. Another is the note that the test path never enters LOADING_GAME_DATA. The DrawNodeLib using goes away, since the types it supplied now resolve elsewhere.

Outside this file, BEffect and Quad need matching work. That means new BasicEffect and VertexBuffer constructors, SetVertexBuffer in place of Vertices[0].SetSource, pass.Apply in place of Begin/End, and the Quad blend-state helper this file will call. The menu code also has to cast Treb12Index and Treb14Index to int, because they are now enum-typed. Any other caller of the old enum names probably needs the same renames, and I should search for them.

To test, I would build against XNA 4.0 first. Then I'd run a normal startup and check that the logo fades in, audio loads, the front and in-game menus load, and game data loads once storage is available. I'd also run the test-level path. The visuals should match the old build: alpha-blended quads, strips drawn from DebugDraw not culled, and draw order alone deciding overlap. Finally, on a display taller than LowGame.resMinHeight, the 14-point Trebuchet font should be picked for both indices.